The "cube under the character" lookup gives unreliable answers whenever the character is not exactly centred on a grid cell, for example mid-move or right after turning round. Pathing then misjudges where the character stands. The answer should depend on the character's cell, not its exact position.

Right now GetStandingCube casts a 2D ray from the player's raw transform position, along the current gravity's DownDir, for 1 unit against GravityConverter.CubeMask. The level is a grid, but the transform is fractional whenever the character is between cells or offset from the cell centre. The ray then starts at an arbitrary point. With a length of exactly 1 it can fall short of the cube below, or graze a neighbouring one. That probably explains odd pathing when the character walks back the way it came and has to jump down.

I'll snap the origin to the character's cell with the existing IntV3To2 extension, which probably rounds to whole coordinates. From a cell centre, a 1-unit ray reliably reaches the cell below. I won't lengthen the ray instead: that could hit a cube further down and report the character as standing on it. Near a half-cell, rounding chooses between neighbouring cells, so I should still check which cell a moving character resolves to. A test should walk the character right, then back left, and assert the cell it reaches, its facing, and its position after it jumps down.